The tour editor in the configuration module has several small bugs. Dragging a tour item to a new position drops it in the wrong slot when it moves upward; it lands one place above where it was dropped. Reordering while a tour is playing also leaves the tour running. Clicking the current item while a tour plays does not bring the preview back to that item. The "all visible" toggle state is inverted when it already matches the real visibility. The audit logger should also be created from the factory passed into the constructor. The editor should behave predictably in all of these cases.

In the drop handler, a dropped `TourItemVm` is removed and then reinserted at `dropInfo.InsertIndex - 1`, clamped to 0. That offset is only right when the item came from above the drop point, because its removal shifts later indices down by one. When it comes from below, nothing before the insert index shifts, so subtracting one places it a slot too high. I will record the item's index before removing it. I subtract one only when that old index is non-negative and less than `InsertIndex`, and otherwise use `InsertIndex` as is. If the item moved down, `InsertIndex - 1` stays within the shortened list. If it moved up, `InsertIndex` is at most the old index, so it also stays in range. The clamp stays for dropping at the top. I also call `StopTour()` first so a running tour doesn't step through a list that is being reordered.

In the item-pick handler, `StopTour()` runs, and the preview is reloaded only if the picked item differs from `SelectedTourItemVm`. A running tour probably drives the preview through other items without updating that selection. So picking the "same" item after stopping leaves the preview on whatever step the tour reached. I will note whether `_cancellationTokenSource` was non-null before stopping, and reload when a tour was running even if the reference is unchanged.

For `IsMultiVisible`, the branch where the current value already equals the computed visibility assigns `!visible`, which flips the value away from the truth. Both branches should assign `visible`. `ViewContainerVm` has the same flaw and gets the same correction, so the two stay aligned. The constructor should use the `loggerFactory` parameter for the audit logger, as it already does for the system logger, rather than the `_loggerFactory` field, which may not be assigned yet at that point. Tests should cover moving an item up and down by drag, checking final positions. They should cover picking the selected item during a running tour and checking that the preview reloads. They should also check that the visibility toggle reflects actual item visibility.